The singleton class that marks an omitted formula argument is called `BlobContext`, which says nothing about what it means. Readers of the REDUCE/SCAN-style lambda code and of other functions cannot tell that these checks test for "argument not supplied". It should carry a name that states this.

Today the code uses type tests like `accumulator is BlobContext` in the two lambda loops to decide whether the first element seeds the accumulator. The same test on `ifEmpty` turns a missing value into `TFlxFormulaErrorValue.ErrCalc`. The class is a private-constructor singleton, `VimDataImpl`, compared by reference. Nothing in its name tells the reader it stands for an omitted argument. That is the whole problem. The behavior is correct and only the name misleads. I'll rename the class to `TMissingArg`. That fits the `T` prefix used elsewhere, such as `TCellRef` and `TParsedToken`. I won't add a wrapper or an `IsMissing` helper, because the `is` checks are already short and clear once the type is named properly.

The rename has to reach every use. That covers the class declaration and its constructor, the `VimDataImpl` field type, every `is` test in other evaluators, the `AddSubscriber` returns, and the comments that mention the old name. One file has a boolean that happens to be called `BlobContext` and is used in `if` conditions. That use probably also needs a look so its name stays consistent. Because the change is only a rename, no behavior should shift. The existing tests should pin that down: REDUCE/SCAN with no initial value on a 1x1 array still returns the element, and the empty-argument cases still give ErrCalc or the defaults.